Some names in the wall model class are misleading. The field holding the wall's drawing color is named as if it were a solid brush, though it holds a plain System.Drawing.Color. The helper that adds a standard stud names its local variable as though it held an ID, when it holds the stud object that gets configured and returned. I want these names to say what the values are, with no change in behaviour.

Today the protected field _WallSolidBrush is declared as System.Drawing.Color with a semi-transparent blue, FromArgb(128, 0, 0, 255). In the drawing routine it is copied into finalColor, then passed through View.Renderer.Modulate and View.Renderer.Add. Nothing about it is a brush, so I am renaming it to _WallColor, which fits the doc comment ("The color with which the Wall is drawn"). The value stays the same. In _addStandardStud, the result of Owner.AddStud() is stored in studId. That variable is then given position, dimension, From, Type, Section and Material, passed by ref to Owner._addExportInformation, and returned as a Stud. I am renaming it to stud. The ref argument only needs the local's new name.

Because the field is protected, subclasses in the project may refer to _WallSolidBrush, and I still need to search for those uses. Any I find break at compile time, so they are easy to catch. I am keeping the type as Color and not switching to an actual SolidBrush: a brush would need disposing and does not match how the renderer takes colors. This is a pure rename, so no new test is needed. Existing rendering and stud-creation behaviour should stay identical, and a clean build confirms that nothing still refers to the old name.